When a stage ends, the result sent to the server covers experience, money, defeated monsters and drops, but not how far the player travelled. The distance run should go along with the stage result, so the server can record it.

Today StageResultRequest's constructor takes area, stage, helpUserId, experience, gameMoney, the monster list and monsterDrops, and it copies those into fields. It has no way to receive the travel distance. The value already exists where the stage is cleared: the adventure scene holds `travelled` in pixels. I think the cleanest route is to convert it once with CONST.RUN.PixelsToMetres at the point where StageClearScreen is built, then pass it through. StageClearScreen gets a new trailing `distance` constructor parameter and a private field, and hands the value into StageResultRequest when it creates the request. I'd rather thread it through explicitly than have the request read some global, because every other result value already travels this way.

In this class I add a trailing `int distance` parameter and assign it to `this.distance`. That probably needs a field declared here, or it may already exist on ApiRequestBase. That still needs a look. It also needs a look whether the field gets serialized into the request body, and whether any other caller constructs StageResultRequest and now fails to compile. A test should check that the metre value given to StageClearScreen reaches the request unchanged.